The map page tests are only smoke scripts. They print state to the console, save screenshots to a fixed temporary folder and check almost nothing. They also reach the map by sending it a message directly and popping the home page, so the real path from the home page is never exercised. I want proper tests that fail when the map misbehaves. They should cover downloading and opening a chosen course, recovering from a broken course, the views and hole navigation, the score button, touch gestures, GPS following and smoothing, and server pins. This gives us a safety net before further map work.

Today there are four tests: `PinSmoke`, `TouchSmoke`, `GpsSmoke` and `Smoke`. Each calls `Open`, which sends a `MessageToGolfMap` string straight to the messenger and pops the home page, and then polls `mShowMode` in a loop. After that it taps around and writes `Console.WriteLine` dumps, and all but `PinSmoke` save shots under `/tmp/i6`. Only `Smoke` asserts anything, and that is just `mShowMode == 52`. `PinSmoke` writes a pins file into the server's data folder and never removes it, so it can leak into other tests. The map is found as `NavigationStack[0]`, which ties the tests to the stack layout rather than to the page itself.

The underlying need is coverage that means something. I'll take the map from `App.Services` as the `PageCanvas` singleton. I'll reach it the way a user does: accept consent with "同意", write a signed-in `UserInfo.b`, reopen, and then send the home page's `ToDetail` and `ToMap` JS messages for course 10101. Shortcutting through the messenger would hide breakage in the home-to-map handoff, which is exactly what I want pinned. A `WaitUntil` helper replaces the ad hoc loops. Named tap constants such as `Return`, `Prev`, `Next`, `GreenView` and `HolePicker` make the gestures readable. A few values the map keeps private, such as `mbLoadError`, the green-distance fields, `m_Mid`, `mRectBmp_v` and `mvXYAll`, are read by reflection. That is less intrusive than widening the page's API just for tests.

Restarting the phone on the same storage needs a `Reopen` helper in `AppTest`. Because the app is disposed and started again, the window's teardown should probably stop the map's threads and unregister it from the messenger, otherwise a stale map would still react to messages. The Score button needs its navigation action wired in `App` so it can push `PageSelectHalftime` with the pars. The home tests that send `ToGolfMap` now need to leave the map afterwards, since the home page gives way to it.

Edge cases worth covering start with a corrupted hole file such as `5_0.t`. It should show the error mode 70, blank the `.ver` file so the next visit downloads again, and return to the home page on tap. Returning to the same course should not reread anything, so deleting `1_0.t` after the first open must not matter. A course without the hole-area file `0_2.p` must still follow GPS. A pin record with the wrong field count, like "3,0,5", is skipped, and a hole with no pin keeps an empty `m_StrHole`. GPS smoothing needs its own check: four fixes at one point and a fifth 20 yards on leave the ball where most of them are. With follow-GPS off, a fix is received but the ball doesn't move.

The tests should pin concrete values, not just modes. For download and open these are the `.ver` contents `20250301`, 36 fairway maps, `"B9·P4"` for the last hole, and 380 yards to the pin on A1. For the views they are 150 yards to the pin on the green view, the front and back distances of 365 and 395, and the art colours sampled from screenshots. Navigation should wrap from A1 through the whole course back to B9 on hole 18. GPS on B1 should change the hole to index 10 and place the ball 200 pixels up from the tee. The pin string `"06-12    10, 5R"` should be the same on both maps of a hole.

The pins file is written just before a try with a finally that deletes it, so the server fixture stays clean for the other tests. Screenshots go under the app's data folder instead of a fixed temporary path.